The host's nursery has no water, so there is nothing in the test world that can make a baby drown. We need a pool in the nursery that makes a baby under water run out of oxygen and then lose health until it drowns. Without it, that oxygen-and-drowning behaviour cannot be exercised in tests.

Right now the nursery builder places only items such as the FixedDrawer, which gets a HandTarget "Handle" child. Nothing in the room is a trigger volume that the water logic could react to. Hazard zones are trigger boxes, so I will add a small generic helper. It creates a GameObject parented to the room at a local position, gives it a 2 m BoxCollider with isTrigger set, and adds the component type asked for. The existing Item helper does not fit here. It sets up PhotonView, Rigidbody and layered colliders for networked objects, and a zone needs none of that. I use the helper to put a WaterZone named "Pool" at (0, 1, -6).

For the zone to notice the baby, the character needs real colliders for the trigger to see. So the character builder also has to tag and layer the standing and proning bodies and give them a CharacterCollider. The stance triggers must be real triggers too.

The test should place the baby inside the pool, step the engine, and then check three things in order: oxygen runs out, health falls, and the baby drowns.